If a recording cannot be saved when it is stopped, for example because the Recordings folder has vanished since recording began, the app should tell the user with a message box titled like the main window. It should then return to idle and let them start again, not stay stuck.

The only thing changing is a UI test in the CamStudio test class, so the production behaviour it pins down probably exists already or arrives separately. The scenario is to start a recording with btnStartRecording, delete the Recordings folder under _folder, then click btnStopRecording. Stopping then has nowhere to write. Clicking stop likely opens a modal message box that blocks the click. So I start a WinForms Timer before clicking. Its tick stops itself, picks the last visible open form, records its caption and closes it with WM_CLOSE, which lets the click return.

The test asserts that the caption equals _main.Text. That means the error goes through a message box owned by the app, not an unhandled exception dialog. It also asserts that _main.recorder.Status is RecorderStatus.Idle and that the start button is enabled again. Whether the stop path really catches the write failure this way still needs a look in the recorder and main form code.